Some lines written with '=' still accept a local id that looks like a Rhino handle. That id is then read as a reference to an existing object instead of a new component. Every '=' line with a handle-like id should be rejected with the same clear error.

In the '=' branch of the parser, the handle check runs inside an inner block. That block trims the quotes from the type, rejects an empty type and matches the id against IdRx. Because the Handles.IsRhHandle test sits inside it, any path through the '=' branch that does not enter that block never checks for a handle-like id. Such an id then probably flows on and gets resolved as a reference to an existing Rhino object, which is the confusion the existing comment warns about. The fix is to move the check one level out, so it runs after the inner block on every '=' path and keeps its FormatException message. The no-'=' branch stays as it is.

I still need to confirm what the other '=' paths set n.Id to, so the check sees the final id. Tests should cover a handle-like id on each '=' form and expect the error. They should also check that ordinary ids such as 'pt1' still parse on all of them.